When records ticked on dataHome.aspx are opened with 打开选中项 in thumb.aspx, choosing 排序 > 名称 breaks. The postback loses the list of ticked records, so the favourites cannot be re-sorted by name. The sort should keep the same records and order them by name.

The thumbnail page keeps its reader in the view state through ReaderJson and rebuilds it with ParseReader on postback. ParseReader deserialises a getData_setting and only fixes up one Argument shape: an Int64 becomes an Int32. When the reader is an index list (GettingDataWay.Indexes), Argument comes back from Newtonsoft as a JArray, not a List<ObjIndex>. The code that fetches the indexes probably expects the typed list, so sorting a favourites view on postback fails. I'll add an else-if branch in ParseReader that turns a JArray into a List<ObjIndex> via ToObject. That is a local fix next to the existing Int64 case. Changing the JSON settings to carry type names would affect every serialised setting.

The test should round-trip a favourites setting through ReaderJson and ParseReader. I'll save two records named 乙公司 and 甲公司 as b and a, and list them as a, then b. I'll set SortSetting to SortAccording.Name, then check that Data.GetObjIndexes on the result returns b before a. That proves the index list survives and the sort is applied.